The loops that collect an order's jobs name their loop variable `jobTable`, yet each item is a single `JobsWrapper`, not a table. In the second loop this also sits right beside the `jobsTable` parameter, so the two names differ by one letter and mean different things. Readers mix them up. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

In both branches the code walks over `JobsWrapper` values. One branch reads from `RaldeVikCache.getCache().RaldeVikWrapper.Jobs.Values` when `jobsTable` is null. The other reads from `jobsTable.Values`. In both, the loop variable is called `jobTable`. Each iteration checks `job.order` against `this.order.id`. It then either adds the wrapper to `this.Jobs` under `job.id` when `deleted == "no"`, or removes that id. The name `jobTable` suggests a collection, and in the else branch it is one letter away from the `jobsTable` parameter, so `jobTable` versus `jobsTable` is easy to misread there. I am renaming the variable to `jobWrapper` in both loops, because it matches the element type.

This is a pure rename, local to the two loops. No other file refers to these locals, so nothing else needs to change. I am deliberately not touching the logic. That includes the comment that `Add` throws on a duplicate job id, and the fact that the two branches duplicate each other. Merging them into one loop over a chosen source would be a separate refactor. It could subtly change behaviour, so it does not belong in a rename. A test only needs to confirm that the jobs gathered for an order are unchanged, for both the null and the non-null `jobsTable` cases.